The split/re-encode and speed-change buttons on this form misbehave. A setting chosen on an earlier run sticks when its control is later set back to Default. The video bitrate follows the wrong control's enabled state. A second click while a conversion runs crashes. A queue file with no dot in its name crashes, and one with several dots loses part of its name. Seeking 5000 past the end or before the start crashes. Cancelling the output-folder picker still changes the folder. Each run should use only what is set now and not crash on these inputs.

Today button13_Click and button12_Click build the FFmpeg option fields (format, audioChannel, audioFrequency, audioBitrate, size, aspect, framerate, Videobitrate, videoCodec, audioCodec) by assigning them only when a combo has a real selection. Nothing resets them, so a field keeps the value from an earlier run whenever its control is now blank or on Default. The doc comment on button13_Click even describes this. I want both handlers to clear all ten fields at the start of the Preset region, before the Use_Preset check, so the preset path starts from empty as well. The join path in another file gets the same reset, and the other converter moves its reset out of the manual branch so the preset branch is covered too.

The bitrate condition in both handlers tests Frame_combo.Enabled where it means Bit_combo.Enabled. A disabled bitrate combo still adds "-b ...k" if the frame-rate combo is on. That is a plain typo, and I fix it the same way everywhere it appears.

Both handlers call backgroundWorker3.RunWorkerAsync() with no check, and that throws InvalidOperationException if the worker is still busy. I want to guard it with IsBusy so a second click does nothing, which matches how the join worker is being handled. Queuing the request or disabling the button would also work, but a guard is the smallest change that keeps behaviour predictable.

The output name comes from QExecuter.b.Remove(QExecuter.b.IndexOf(".")), once in the File.Exists check and once in cmd. With no dot, IndexOf returns -1 and Remove throws. With "my.clip.avi" the name is cut to "my". Path.GetFileNameWithoutExtension fixes both cases: it strips only the last extension and returns the whole name when there is none. Both uses have to change together, or the existence check and the real output path would disagree. The rename dialog is opened with f.ShowDialog() from the worker's code, which is not the UI thread. I want to marshal it through Invoke so it runs on the form's thread, and Invoke blocks until the dialog closes, so QExecuter.rename_file is read afterwards as before. The queue executer gets the same treatment.

Forward seek sets progressBar2.Value to position + 5000, which throws past Maximum. I want to clamp that to progressBar2.Maximum, and clamp back seek at 0. Note that only the progress bar value is clamped going forward, while setprogress itself is not. In Output_Folder_MouseClick, SelectedPath is seeded with the current directory, so a cancelled dialog still writes that path into Output_Folder. I want to check for DialogResult.OK first. Elsewhere the other form now falls back to a desktop folder when the box is empty, and the progress-bar click math moves to long so long videos do not overflow.

Tests should check these points. A Default selection after a non-Default run must leave that option out of cmd. A disabled Bit_combo must add no -b switch while Frame_combo is enabled. A second click during a run must not throw. Names like "clip" and "my.clip.avi" must give "clip" and "my.clip" plus the format extension. Seeking near either end must not throw. A cancelled folder dialog must leave Output_Folder.Text unchanged.